The form code writes every fixed number as a string that is parsed at runtime: control-array indexes, loop bounds, the FT_Open device number, the bit-bang mask and mode, the LED bit masks, the input-bit masks, and the OLE colour values. This makes the code hard to read and review, and it does needless work on every click and timer tick. I want all of these written as ordinary integer and hex literals. The behaviour must not change: the same indexes, bits, colours and device calls as today.

Right now nearly every number in this form goes through a `Conversions` helper that parses a string. In the designer setup, each `SetIndex` call gets its index from `Conversions.ToShort("3")` and similar. `Form1_Load` and the OPEN/CLOSE handler build their loop bounds and counters the same way. `FT_Open` gets its device number from a parsed "0", and `FT_SetBitMode` gets its mask and mode from VB-style hex strings "&HF" and "&H1". The Command2 click handler ORs in, or ANDs out, bits parsed from "1", "2", "4" and "8". The timer tests `Buf` against "&H10" through "&H80", and both handlers pass "&H0000FF" or "&HFFFFFF" to `ColorTranslator.FromOle`. Every value is a constant, so the parsing gives no flexibility. It hides the intent, most of all for the hex values, and it runs again on each click and timer tick.

My fix is to write each value as a C# literal: decimal for indexes, counts and the single-bit OR values, and `0x` hex where the source string used `&H`. I am not pulling these out into named constants or an enum here. That would be a bigger change, and the neighbouring comments, such as the ｒｄ０–ｒｄ３ markers and the Bit-Bang/1111 note, already explain the masks. The main goal is that the numbers read as plainly as they behave.

The risk lies in the implicit conversions, so I check each site. `SetIndex` and the `Picture2[...]`/`Command2[...]` indexers expected a short, which is why the old code made one. An int constant in range converts implicitly to short, so `Picture2[0]` and `SetIndex(x, 3)` should compile. `Re_Buf = 0` and the `FT_SetBitMode` byte arguments `0xF` and `0x1` also rely on constant conversion to byte. `FT_Open(0, ref Handle)` works the same way for whatever integral type its first parameter has, which I should confirm against its declaration.

The loops need a closer look. `i` stays a `short`, but `var loopTo = 3` now infers `int` where it used to be `short`. The comparison `i <= loopTo` promotes `i` to int, and `i++` on a short still compiles, so the loops still run from 0 through 3 inclusive.

The bit-clear lines are the other subtle case. Before, `~Conversions.ToByte("1")` promoted the byte to int and complemented it to -2. Now `~1` is also the int -2. `Re_Buf & -2` keeps the low byte with bit 0 cleared, and the `(byte)` cast truncates as before. The same holds for 2, 4 and 8, and the OR cases are unchanged in meaning. The colour values come out the same too: "&H0000FF" parsed to 255 and "&HFFFFFF" to 16777215, which match `0x0000FF` and `0xFFFFFF`. The `Ret == 0` checks compare ints as before. I leave `Operators.CompareString(Command1.Text, "OPEN", false)` alone, so the VisualBasic reference and its using directive are probably still needed, and I should not remove them.

No other file needs to change. A test should confirm that the form still builds, and that after OPEN all four Command2 buttons are enabled and indexed 0–3. Clicking button N should set bit 1<<N in `Re_Buf` and turn Picture1[N] red (OLE 0x0000FF). Clicking it again should clear only that bit and restore white. In the timer, bits 0x10–0x80 of the read byte should map to Picture2[0]–[3]. Ideally a fake FT layer checks that the device number, baud rate and bit-mode arguments passed in are unchanged.